In the lab scene, the tutorial panels come up without their instruction text. Nothing links each panel's text field to its row in the tutorial translation table. This affects the customisation tutorial, the opening talk, the random-creature tutorial and the after-tutorial talk. A player going through the tutorial, or the talk after the first battle, sees empty instructions. The talk should open with "Well done! You won your first battle." Every panel's text should show its translated string in the current language.

Right now the scene setup wires the panel arrays, the name-creature panel, the creature-name texts and the tutorial windows. It never attaches a UI_Translator to the instruction texts, so those Text objects never get a string. The rows in Google2u.Trans_TutorialCust already encode where each one goes. An ID such as ID_TutCustP14T3 means panel 14, text 3 of the customisation tutorial. ID_TutMessage01 belongs to the opening talk, which lives in the customisation panels. ID_TutRand05 points at a randomisation panel, and ID_TutAfterTalk01 at a panel of lab.afterTutorialTalk.

Listing every text by hand would be long and would drift whenever the table changes. Instead I walk the enum names of rowIds and match them against a regex for the prefix and the two-digit panel number. The prefix picks the panel array: Rand goes to randomisationPanels, AfterTalk to the after-talk panels, and CustP or Message to tutorialPanels. I then find the child Text named "Text " plus the ID, add a UI_Translator to it, and set the TutorialCust table and the stringID. Rows that don't match the pattern are skipped. If a matching row has no child of that name, or its index is past the array's end, I'd rather setup fail loudly than silently show nothing. The scene hierarchy still needs a look to confirm the names line up.

The after-tutorial talk test should pin this down. After loading the lab scene it should check that the visible text contains "Well done! You won your first battle." before clicking through the panels.